The Pardakht cheque repositories give callers no way to bring the cheque report for one cheque up to date. Code that saves or changes a cheque then cannot refresh its report entry through the repository it already uses. Any of these repositories should be able to refresh the report for a single cheque, identified by its Guid, and honour the cancellation token and the optional transaction name.

This abstract repository already exposes report reads, namely GetAllAsync with a PardakhtChequeFilter and GetAllReportAsync with a BedehiTalabReportFilter. It has nothing that rewrites the report row for a single cheque. That logic already lives in ChequeShReport.UpdateAsync, which takes a context, the cheque Guid, a token and a transaction name, and returns a ReturnedSaveFuncInfo. I want callers to reach it through the repository, not the static helper. So I am adding a concrete, non-abstract UpdateReportAsync on the base that forwards its own dbContext.

I am not making it abstract. Every implementation would just repeat the same one-line call, and there is no variant behaviour to justify that. The other PardakhtCheckSh repository and the Version5 repository probably don't derive from this base, so each needs the same method. The Version5 one holds its context in the DbContext property rather than a dbContext field. tranName defaults to null. Whether UpdateAsync treats null the same as an empty name still needs a check.

A test should confirm that calling UpdateReportAsync for a known cheque Guid updates that cheque's report data. It should also confirm that the repository passes through the ReturnedSaveFuncInfo from UpdateAsync without changing it.